The settings view model has some names that are hard to follow. The counter for taps on the hidden label is called RequestsToDisablePremium, which is misleading because the code only toggles the animation and shows a toast. The local language list is called just "l". Rename both so the names say what they hold, and keep the behaviour exactly the same.

The secret-function counter is a private int field that is named like a public property, RequestsToDisablePremium. Its summary comment already says it counts taps on the hidden label. The handler increments it with the odd self-assignment `RequestsToDisablePremium = ++RequestsToDisablePremium`. That works, but it reads as if something subtle is going on. The name also suggests premium or licensing logic. The only thing that actually happens past three taps is that IsAnimationPlaying flips and a toast shows. I'll rename the field to _secretFunctionTaps to match the underscore convention already used for _localizationService and _languageSelected, and I'll replace the self-assignment with a plain post-increment. The resulting value is the same, one more per tap, and the comparison stays `> 3`. I'm keeping the field private, so nothing outside the class should be affected, though a quick search for the old name is worth doing in case reflection or a test refers to it. In the constructor, "l" becomes "languages". The null fallback to an empty list and the ObservableCollection it feeds stay as they are.

This is purely a naming cleanup, so I'm not touching the existing comments about the counter never resetting or the untracked token source. A test should check that taps one to three leave IsAnimationPlaying unchanged, that the fourth tap flips it, and that the fifth flips it back. That confirms the increment rewrite kept the threshold exactly.